Loading another player's profile breaks when the server sends user statistics, storage, currency and playback history as nested JSON objects and arrays instead of JSON-encoded strings. The item list, currency values and match-history list can't be read, so the profile comes up empty or errors out. The same happens in the local user, ranking and card/hand loaders that re-read nested nodes. All of these should read the nested data correctly, so profiles, rankings, hands and replays show what the server actually sent.

In OtherUser, each section (UserStatistics, UserStorage, Curreny, UserPlayBacks) takes a child JsonData, calls ToString on it, and hands the result to LitJson.JsonMapper.ToObject before reading "totalNum" or indexing into "itemList", "value" or "backList". As I understand LitJson, ToString on a string node returns the raw text, which happens to parse. On an object or array node it returns a placeholder rather than serialized JSON. So once these fields arrive as real nested structures, the reparse yields nothing usable and the indexer or Count call fails. The comment above the UserStatistics parse even says the code expects a JSON string, not a nested object.

The smallest fix that keeps the existing shape is to serialize the node with ToJson and then parse it. That round-trips an object or array faithfully. Dropping the reparse and indexing the child node directly would also work, but the same ToString-then-ToObject pattern runs through User (Curreny, ranks) and the Common card and hand loaders (table, playerScores, diPai, myhand, hand0/1/2, huaPaiList, tingCards, lastInCard, jinCard, and the whole-node reparse before "bigcard"). Switching to ToJson everywhere is a uniform, low-risk change. I'll check the files not listed here for the same pattern.

One edge case needs care. If any server path still sends one of these fields as a JSON-encoded string, ToJson returns a quoted string, and the reparse gives back a string node, so indexing it would fail. I need to confirm with the server side that every affected field is now nested. The UserStatistics comment describing the string form should be updated to match. Tests should feed nested objects for each section and check the parsed counts and values: storage items, currency ints in order, playback entries, hand cards and scores.